When the player taps a wrong pair in the card-matching grid, the mismatched cards should stay visible for a moment and then flip back on the UI thread. Right now the timing isn't reliable: the in-process device can't observe or drive it, so tests can't check that the second card stays shown and then clears.

Right now OnCardTapped is an async void handler. After a mismatch it increments _wrongAnswers, sets _waitingForWrongPair, and awaits Task.Delay(MillisecondsWrongPairShown) before clearing both cards' Text and resetting the flag. A Task.Delay continuation is scheduled outside Xamarin.Forms' timer mechanism. The test device's Settle therefore probably can't tell that work is still pending, and the reset may happen at an uncontrolled moment. I want to use Device.StartTimer with the same interval, returning false so it fires once. That runs through the platform's timer, which a test harness can likely observe and settle, and the handler stops being async so System.Threading.Tasks can go.

The tap guard on _waitingForWrongPair stays as it is, so taps that arrive while the wrong pair is up are still ignored. Tests should check that right after the second tap both cards still show their text, and that after waiting past the delay and settling, the mismatched card is empty again. The device-level test should also wait explicitly before checking which cards flipped back.